In a level, when a window closes and another window is waiting in the queue, the next window only opens if it is the losing window. Any other queued window, such as the winning window after the finish, never appears, and the game stalls. Every queued window should open in turn.

When a window's hide animation ends in a level scene, WindowsEvent looks at globalManager.queueWindowName[0]. If it is empty, it resets windowActive to "empty", unlocks input, and switches back to "window_losing" if the losing window is still open underneath. If it is not empty, it calls gameInterface.CheckQueueWindows only when the head is exactly "window_losing". Any other name falls through with nothing done, so the queue never advances. That is probably why the winning window can hang.

I want to drop the name check so that any non-empty head goes to CheckQueueWindows. The queue logic already lives there, so deciding which windows may open does not belong in the caller. Adding more names to the check would just break again with the next window. I'll extend the comment to cover that branch. A test should reach the finish after a loss and restart, see the winning window, and check that pressing OK moves to the next league with its skin saved.